The HTML response builder has no way to frame a field group on a coloured background. Pages need a framed field block with a given width, cell padding and fill colour, opened and closed the same way as the existing generic field frames.

Right now the response helpers can open and conclude a generic field frame, and ConcludeHtmlGenericFieldFrame closes such a frame. There is also BeginHtmlSizedTable, which already takes centring, padding, width and a colour argument. What is missing is a pair of entry points that open a frame with a caller-chosen fill colour. I plan to build the opener on BeginHtmlSizedTable, passing zeros for the other numeric arguments, the cell padding and width through, the fill colour in its colour slot, and an empty string for the last string argument. Then I add a single "<tr><td>" to responseBodyArrayList.

The closer can simply delegate to ConcludeHtmlGenericFieldFrame. I still need to check that it emits exactly the closing cell, row and table tags that match this opener. It is also worth confirming which of BeginHtmlSizedTable's argument positions take the border and padding values. The opener takes userHash but does not use it; that keeps its signature in line with the other Begin helpers. A test should check that the opening table carries the given width and colour, and that an open-then-close sequence yields balanced td, tr and table tags.